When a data update batch arrives without a Handshake item, the control currently discards the entire batch, so Value and Indicator updates are silently lost and the display goes stale. Value and Indicator items should always be applied, with the handshake latching behaviour still limited to batches that carry a Handshake.

Right now OnValueChanged looks up the handshake item with CommonClientAPIUtilities.GetDataItemForProperty using HANDSHAKE_PROPERTY_NAME. It calls base.OnValueChanged(dataItems) only inside the handshake != null branch. The existing comment says so openly: with no Handshake item in the batch, everything is dropped, including Value and Indicator items that the base class would otherwise handle. A batch that holds only a value change therefore never reaches the base class.

The fix is to call base.OnValueChanged(dataItems) right after the lookup, outside the condition, and to leave the handshake-specific part inside the branch. That part sets IsTagHandshakeAssigned and latches the up state. I'll rewrite the comment to match. A test should check that a batch with only a Value item updates the control and leaves IsTagHandshakeAssigned unchanged. It should also check that a batch with a Handshake still applies values and latches as before. I'm assuming the base handles a batch without a handshake cleanly, and that still needs a look.